The GUI looks for ftavrw.exe and its settings file, ftavrwg.ini, in the current working folder instead of in its own folder. Started from a shortcut or command line in some other folder, it says ftavrw.exe is missing and quits, even though the tool sits right beside it. Settings are also read and saved in whatever folder happens to be current. Both files should always be found in the program's own folder, whatever the working folder is. Also, the "処理内容がありません。" status-bar note should not crowd out more important messages.

At the moment AppPath is Directory.GetCurrentDirectory() plus a backslash, and FtavrwPath and IniPath are built by appending file names to it. FormLoad checks File.Exists(FtavrwPath) and ends the program if the check fails. Its comment already admits the flaw: the path follows the working folder, not the exe's folder. I will base AppPath on AppDomain.CurrentDomain.BaseDirectory, the folder the program was loaded from. I considered the entry assembly's location, but BaseDirectory is simpler and is what the rest of the runtime uses. I will build both file paths with Path.Combine so they do not rely on a hand-added backslash, which also matters under Mono. I will update the FormLoad comment to match. Because the ini path moves too, settings saved earlier in some working folder will no longer be picked up. That is the intended behaviour, but it is worth knowing.

In WriteClick and the verify handler, the empty-arguments case currently calls sbInfoSet("処理内容がありません。"). I will switch it to sbInfoSetPriorityLow. That setter probably already exists for minor notes; I still need to check that it exists and what it does with a higher-priority message already showing.

The MainForm tests currently copy ftavrw.exe and the FTD2XX driver into a temporary working folder and set MONO_PATH. They should instead run from a separate working folder and rely on the exe's own folder. The ini path they write and delete must become the one beside WriterRun.ExePath. The empty-arguments case should still show its text. An over-long flash path should show a status beginning "引数が2000字以上です".